Several test classes each carry their own copy of the same boot sequence: fresh data folder, optionally install the scenes, build the main scene, step the player twice. This UI/component test class has its own private copy too. The copies have already started to drift: some install the scenes and some don't, and one does an extra reset. A change to how a test game starts then has to be made in many places. I want one shared way to boot the main scene, with an option to include the entered scenes, and every one of this file's tests should use it. Test behaviour must stay the same.

This test class has a private static BootMain. It calls GameWorld.NewDataFolder, then Scenes.BuildMain, then Player.Step(2). Every test in the file calls it first, from the drag and finger-control checks through the progress bars, guides, switches, effects and animation tests. FrameTests has the same helper, word for word. Other test classes have close variants under names like Boot, Build, MainScene and a constructor, and some of those also call Scenes.Install before BuildMain. The steps to a booted main scene are one idea, but they are written out many times with small differences, and that is how they drift.

The cause is simply that there is no shared place for this setup. GameWorld already owns NewDataFolder and MakeRoot, so it is the natural home. I'll add a public static BootMain there that takes an optional flag for the scenes the game enters. It runs NewDataFolder, calls Scenes.Install only when the flag is set, then Scenes.BuildMain and Player.Step(2). Install stays ahead of BuildMain, the same order the variants use now.

I could have made a shared base class for the test classes, or kept two separately named helpers for with and without scenes. A base class would pull constructor and fixture concerns into classes that don't need them, and some callers here are static helpers anyway. One method with a default-false flag covers both existing shapes. The callers that don't install scenes pass nothing, and the ones that do pass true. Nobody has to pick between two names that differ by a word.

In this file the change is mechanical. I delete the private helper and replace each BootMain() call with GameWorld.BootMain(). Since the flag defaults to false, the sequence these tests run stays exactly what the private helper ran: no Install, BuildMain, two steps. The same swap applies to FrameTests and to the recipe Boot and StepsOneTests constructor, which also skip Install. The cake-guide Boot, the Build helper and MainScene become GameWorld.BootMain(true). One edge case needs care. MainScene also clears GameCenterData's private static _instance through reflection after stepping, and the shared method does not do that. Before that caller moves over, I still need to check whether the fresh-engine path already leaves that singleton cleared, or whether that test depends on the reset.

Nothing outside the tests should change. The extracted method only rearranges setup code the tests already ran, so no game code and no assertion is touched. The rest of each test body stays as it is, including the UIObject, Strip, MakeBar, MakeGuide and Clips helpers and the extra Player.Step calls some tests make after booting.

No new test is needed just for the helper. What pins it down is the existing suite: every test in this file and in the other callers should still pass unchanged. That shows the default path matches the old no-scenes boot and the true path matches the old Install-then-build boot. If anything, a check that the current scene is the map right after GameWorld.BootMain() would pin the shared entry point, and FrameTests' EnteringAScene test already asserts that.